The query for required package documents for a student leaves out tracking rows whose DOCSTATUS is empty (null). These documents should be counted as outstanding along with the 'I', 'N' and 'D' statuses, so nothing required is silently missed.

The current query fetches rows from tbl_A_DocTracking for the given SSNORIG where DOCPKGREQ = -1 and DOCSTATUS is in a list of 'I', 'N', 'D' and a literal null. The null inside the IN list does not work as intended. IN compares with equality, and comparing anything to NULL never gives true, so a row with a null DOCSTATUS is never matched. Those rows never reach requiredpkgdocs, which means required documents that have no status yet drop out of whatever is done with that table afterwards.

To fix it, I keep the three real status codes in the IN list and add a separate IS NULL test, joined by OR and wrapped in parentheses. The parentheses matter: without them, AND binds tighter than OR, and null-status rows would match for every SSN and whether or not DOCPKGREQ is set. The single SSNORIG parameter stays as it is. A test should seed rows for one SSN with statuses 'I', null and some other code, plus a null-status row for a different SSN. It should then check that only the first SSN's 'I' and null rows load.